Pattern instances can't be finished through the quest system. An instance has no quest that completes when its missions are done, and nothing reports how many missions it has, so player progression has nothing to track. Designers also have no way to place loose encounters in an instance. They want to list creeps, or let the game pick them from enemy databases, and have them spawn around the instance object, scattered or on one spot, tied to the instance's map. Separately, spawners should join an arena when their quest's name matches the arena's name.

The manager already builds the set pattern's arenas. When it gathers them, it adds a spawner to an arena when `_spawner._creepQuest._questID` equals `_indArena.name`. CreepSpawner is only now getting a `_creepQuest` field of type ScriptableQuest, so that comparison probably has nothing to bind to yet. Arena objects are named after quests, so the match should be on `_questName`, not on the ID. The nearby comment still speaks of the quest ID and probably wants rewording.

For quest progress, the instance needs three things: a QuestTrigger to complete when the instance's missions are done, a key for a player's pattern progression, and a mission count. I'll let the instance itself be the key and expose it as `_zone`. I'll take the mission count from `_setInstanceCreepArenas`, returning 0 when that list is null so a fresh instance doesn't throw. I'd rather derive the count than store a separate number that can drift from the arenas actually set. Where the trigger gets completed, and how progression reads `_zone` and `maxMissionCount`, is in other code that I still need to check.

For encounters I'll add a serializable table: creeps, a count and a spawn radius per row, plus an optional array of enemy databases and a flag for scattering. A server-only `On_PopulateEncounters` walks each row `_creepCount` times. It picks the pool from a random database when any are set, otherwise from the row's own creeps. It spawns `_creepObject` at the manager's position, offset by up to the radius on X and Z, or by nothing when scattering is off. Then it sets the creep's `_attachedMapInstance` to this instance's map so the creep counts for this instance. An empty or null pool ends that row's loop instead of throwing. A null spawn result, or an object without a Creep component, is skipped. Note that the database is re-picked for every creep, not once per row.

Tests should check three things. The mission count equals the arena count, or is 0 when the arena list is null. Populating spawns exactly the total count when the pools are non-empty, each creep within the radius, or on the manager's position when scattering is off. A spawner whose quest name matches an arena's name ends up in that arena's `_setSpawners`.